The test prefab registry covers only the shoot, aoe and stun towers and the aoe and frost magics. When a test scenario, such as the arena deck drafting run, deals other towers or magic cards, their prefabs cannot be found. The registry should provide every tower and magic that can be dealt.

Prefabs currently sets up a fixed set of towers through Tower("shoot_tower"), "aoe_tower" and "stun_tower". It then loops over a small name array, "aoe_magic" and "frost_magic", and builds a BaseMagicEntity with a Shooter child carrying BaseMagicBulletShooter for each. Any other tower or magic name that a card deal or level refers to has no registered entity. The arena scenario takes every card after the bought one from stack 2, so it can pull a poison, fire or frost tower, or spells like fire_rain_magic, small_aoe_magic, thunderball_magic or magma_magic. Those prefabs would then be missing.

I am extending the existing pattern rather than generating entries from the card config. The helpers already make the shape each kind needs, and listing names explicitly keeps failures obvious when a new card appears. The names have to match the asset names the game loads. I should probably check them against the tower and magic definitions. The arena test should confirm the draft and the level win complete with the expanded set, without missing-asset errors.